The test helper that plays a window opened modally by OpenWindowBehavior hands the window's link to the test's view without first telling the window's model that the window has loaded. The real behavior does tell it. So models that react to Loaded are never exercised in tests. The helper should match the real sequence.

Today the helper reacts in the property's Changed: it returns early in one case, then calls view(window), then waits with a Stopwatch until the window's ObjectPresentationModel has ended or closed. Nothing in between signals that the window has loaded. In the real app, OpenWindowBehavior probably forwards the window's Loaded event to its model, and some view models likely start work there. Under test, that work never runs, so tests can pass or hang for the wrong reason. The fix is to call WindowLoaded on the link just before view(window), so the view sees the link in the state it would be in once the window is up.

I use a safe cast to WindowPresentationModelLink because the window may be some other link type with no such hook; in that case I skip the call rather than fail. The doc comment should also say that the view is called "once the window has loaded". A test should check that a model's Loaded handler has run by the time the view callback gets the link.